The parsing code for the device's ASN.1/TLV replies uses local variable names that say the opposite of, or something unrelated to, what the variables hold. The identifier decoder calls a flag "constructed" when it is true for primitive items. The device-information parser stores the hardware version string in a variable named for the firmware version. The ASIC component-state parser calls its source and sensor arrays "states" and "finalState". This misleads anyone reading or extending the parsers. Please make the names match the data without changing any parsing behaviour or results.

In the TLV identifier decoder, the flag is computed as `(firstOctet & 32) == 0`. That is true when bit 6 of the first octet is clear, which in BER means the encoding is primitive. The variable is still named `isConstructed`, and it is negated when passed to the `TlvIdentifier` constructor. So the value that arrives is correct: true means constructed. But the local name says the reverse of what it holds, and anyone reading `!isConstructed` would think a primitive flag is being passed. I will rename it to `isPrimitive`. The expression and the negation at the call stay as they are, so `TlvIdentifier` gets exactly the same value.

`TryParseDeviceInformation` has the same kind of problem across several variables. Tags 4 and 5 are integers that build up a `Version` as major and minor. That version is the thing the method actually cares about, since it, or the serial, decides success. Yet it is called `candidateVersion`, while the string from tag 7 is called `firmwareVersion`. Tag 6 is a free string called `type`. From the way these feed the `DeviceInformation` constructor, the tag 4/5 `Version` is the firmware version, tag 7 is a hardware version string, and tag 6 is a hardware identifier. So I will rename them to `firmwareVersion`, `hardwareVersion` and `hardwareIdentifier`. I should check the `DeviceInformation` constructor's parameter names and property names to confirm this reading. They probably already use these terms, and if so the locals will line up with them.

In the component-state parser under tag 23, tags 1 and 2 fill one array with Open and Short entries, and tags 3 and 4 fill a second array the same way. Both arrays go to `AsicComponentStates` together with the ordinal. The names `states` and `finalState` suggest a before/after relation that does not exist. These are two parallel sets of components, sources and sensors, so I will call them `sources` and `sensors`. It is worth confirming that `AsicComponentStates` takes its arguments in that order under matching names.

I am only renaming, not restructuring. The code could suggest other fixes, such as flipping the expression to `!= 0` and keeping the name `isConstructed`, or introducing named constants for the tags. Flipping the expression would touch the bit test itself and risks a subtle inversion. A rename leaves every comparison, tag number and argument position exactly where it is. Tag constants may be worth adding later, but they would widen the change beyond making the existing names honest.

There are a few places where a careless rename could change behaviour. In the version accumulation, tag 5 arriving before tag 4 must still produce `Version(0, value)` and later be merged. The reads of `.Minor` and `.Major` have to refer to the renamed variable and not a stale one. The success condition must still check the serial or the tag 4/5 version, not the tag 7 string. In the state parser, the pairing of Open and Short with the right array, and the requirement that both arrays be non-null before adding, must also stay the same. Since these are method-local variables, nothing outside this file needs to change.

A test should decode a known device-information payload and assert each field. The test should check that the serial, the tag 6 identifier, the tag 7 hardware string and the major/minor `Version` are all present and placed correctly. It should include a case where tag 5 precedes tag 4. Another test should parse a tag 23 block with all four sub-tags and confirm which Open/Short states land in the source array and which in the sensor array. A third should decode both a primitive and a constructed identifier octet and check that the constructed flag comes out right.